The team page that shows captain tiles and jersey numbers has to keep building and behaving the same after player positions switched to the short codes (LW, C, RW, D, G). Defensemen still need their own jersey group, and captain tiles still need working tap and long press.

Right now the captain loop wires each tile with its own `tile.SetPress` and `tile.SetLongPress` calls. The jersey loop puts a player into `numberDefenses` when `p.Position` equals `Position.Defense`. The position enum probably now uses the short codes. `CreatePlayer` matches `player.Position.ToString()` against "LW", "C", "RW", "D", "G", which points that way. If so, `Defense` no longer resolves, and I compare against `Position.D` instead. I am also moving the press wiring to the shared `LayoutFactory.SetPress` and `SetLongPress` helpers so this page sets up gestures the same way as the others. The lambdas still capture the local `index`, so each tile keeps its own captain, and the controller's A and X still call the same `SetCaptainClick` and `SetCaptainLongClick` handlers.

The offseason rule that skips players with number 0 stays as it is. Other pages that still reference `Defense` will need the same fix, so I should search the project for them. A test should check three things: defensemen land in `numberDefenses` and forwards do not; a tap on tile i calls `SetCaptainClick` with `captains[i]` and i; a long press opens that same captain.